The Module1 helpers that free blocks and release vector storage have opaque names like ye and bkt, so the demo program and tests read as noise. Give them names that say what they do, matching what the callers mean, and keep behaviour and the live-block count unchanged.

Right now the program calls Module1.ye(ptr, count, size), which only forwards to delete with count times size. It also calls Module1.bkt on the codec vector to release its storage. Nothing in those names tells a reader that one frees a block and the other tidies a vector back to empty. Elsewhere the storage-release routines bif, bil, bir, bjj, bkb, bkh, bll and bmd each take a distinct std pointer type, so one overloaded name, tidy, can replace them all with no ambiguity. Likewise ye becomes deallocate. Overloads chosen by pointer type fit better than inventing a separate readable name per element type.

In this file I switch every ye call to deallocate and the bkt call to tidy, leaving the counts of 1 and the sizes exactly as they are: 52, 8, 12 and 24. I probably need to check that bkt's argument type has a tidy overload defined, or the call will not resolve. The end-of-run live-block count is the real check. It should print the same value as before, and the tests' assertions that live returns to its starting value should still hold.